The progress-unit enum has its byte member renamed from the plural `Bytes` to the singular `Byte`. The file-restore service still assigns the old plural name when it sets progress units. It needs to follow the new name so the project builds and restore progress keeps reporting its size in bytes.

In the file-restore service, progress state is set in three places. One is when an item gets its name and size. One is when a new action state is built with a `Progress` object holding `Max = size`. The third is the download-progress handler, which copies `e.TotalBytes` and `e.DownloadedBytes` into `action.State.Progress`. Each of these sets `Unit` to `UnitEnum.Bytes`. Since the enum member is now the singular `Byte`, these references no longer compile. I am switching each one to `UnitEnum.Byte` and leaving the max and value logic alone.

I could add an obsolete alias called `Bytes` to the enum instead, but that keeps two names for one meaning. A plain rename is cleaner. I still need to search the rest of the project for other uses of `Bytes`. I also need to check whether the enum is serialized by name, for example to JSON or a UI, because then stored or transmitted values would change too. A test should check that the restore progress unit equals `UnitEnum.Byte` after each of the three updates.